The cabinet code's rectangle helpers take the extents type from the database-services namespace. Shared utilities such as GetViewingArea and ZoomExt now use the geometry namespace's Extents3d. Callers passing those extents into the cabinet helpers hit a type mismatch. The helpers should accept the geometry type so everything builds and works together.

Right now RectFromExt and CreateTempRectFile take an AcDb.Extents3d. RectFromExt builds an AcDb.Polyline from the extents corners, depending on the catalog file type. CreateTempRectFile calls RectFromExt and bails out when it returns null. The shared zoom utility is moving GetViewingArea, ZoomExt and TemporaryZoomAll to Ijcad.Geometry.Extents3d. So any cabinet code that feeds those extents in here would be passing a different struct. I'd rather change the parameter type to AcGe.Extents3d than convert at each call site. It is a one-word signature change per method, and it keeps one extents type throughout.

I still need to check that the body only reads MinPoint and MaxPoint, which I expect to look the same on the geometry type. I also need to check every caller of these two helpers in the cabinet code, because any caller still building an AcDb.Extents3d must switch too. The AcGe alias should already resolve to the geometry namespace, since Point2d uses it. A test should check that a known extents value gives the same rectangle corners and temp file as before.